Three methods that insert bill detail rows (AddSaleBillDetail, AddOrderBillDetail and the sale-back detail insert above them) name their local connection and transaction exactly like their types, DbConnection and DbTransaction. Every use is hard to read, because it is unclear at a glance whether a type or a variable is meant. The paged stock query also carries a misspelled local, tsqlSkiped. I want these locals renamed to ordinary, correctly spelled names so the code reads clearly. Behaviour, SQL text, transaction handling and error messages must stay exactly as they are.

Each of the three detail-insert methods follows the same pattern. It creates a connection from DbInstance, opens it and begins a transaction. It then builds rows and runs a stored procedure (Gp_InsertSaleBackBillDT, Gp_InsertSaleBillDT or Gp_UpdateOrderBillDT) with the command bound to that connection and transaction. It commits after ExecuteNonQuery. Any failure lands in the catch, which rolls back and throws the generic "创建明细单据失败,请确认后重试。" message, and the finally closes the connection. The locals holding the connection and transaction are declared as "DbConnection DbConnection" and "DbTransaction DbTransaction".

C# accepts this because of the rule that lets a member or local share its type's name. Inside the method, though, a reader has to work out whether each DbConnection.Open() or DbTransaction.Commit() is a static call on the type or an instance call on the local. It is always the local, but nothing in the text says so. It also means that any later need to name the type itself inside these methods, for a cast or a second declaration, becomes confusing. Renaming the locals to connection and transaction removes that doubt. It also matches the lowercase local style already used for command and param in the same blocks.

I am keeping the change to a rename and not restructuring the methods around using blocks or a helper that owns the connection and transaction lifetime. That would be tempting given how repetitive the three methods are, but it would change the order of Open, BeginTransaction, Rollback and Close in small ways. It would also mix a behavioural change into what should be a readability pass. The catch blocks also differ slightly: two catch Exception and one is a bare catch. I leave those differences as they are. The type names in the declarations stay DbConnection and DbTransaction, and only the variable names change. DbInstance is untouched.

The second part is the paged stock query. It copies tsql into tsqlSkiped and tsqlCount before the SELECT prefixes are added, formats a "SELECT top {0}" key subquery from tsqlSkiped, and splices that into a not in(...) exclusion on the outer query. I rename tsqlSkiped to tsqlSkipped at its declaration, at its reassignment in the string.Format call and at its use in the exclusion. The SQL text produced must be byte-for-byte the same, so I touch only the C# identifier and leave the key expression and the ordering clauses inside the strings alone. The comments around it already explain why the two key expressions must stay identical, and they do not name the variable, so they need no edit.

Edge cases are mostly about the rename being complete and not colliding. In each method I need to make sure every reference is updated, in the command binding, the ExecuteNonQuery call, Commit, Rollback and Close. I also need to confirm that no other local or parameter already called connection or transaction exists in the elided middle parts of these methods, where the row-building code sits, since a clash would either fail to compile or rebind silently. It is probably worth checking the rest of the file for the same self-named pattern in other methods, but I would keep this change to the ones listed.

There is nothing behavioural for a test to catch beyond the build succeeding. If there are existing tests around these inserts, they should still show a commit after a successful procedure call and a rollback followed by the generic message on failure. For the paged query, a check that pageIndex 1 still yields "top 0" in the exclusion and that the returned DataSet still holds the page table followed by the RecordCount table would confirm that the generated SQL is unchanged.